The list-configuration form code is cluttered with casts that convert values to the type they already have. Examples are integer casts around the restriction period values and around loop bounds over grid columns, the list view and the checked reference fields. They make simple arithmetic and loops harder to read and imply conversions that never happen. I want these no-op casts cleaned out so the code reads plainly. The date filters, column building, task lookup and column style handling must behave exactly as they do now.

The form wraps several int-valued expressions in (int)(…). These include the result of GetIntegerValue on txt_Rest_Avant_Periode and txt_Rest_Apres_Periode, with the latter plus one. They also include the loop bounds k - 1, _dv_Liste.Count - 1 and gri_Liste.TableStyles[0].GridColumnStyles.Count - 1. The variable k is already an int because of the cast on the Compute result. Count on a DataView and on the grid column styles collection is an int. GetIntegerValue probably returns an int too, or a type nb already accepts; I should confirm its signature before dropping the cast. If it returned a long, dropping the cast would stop compiling or widen nb, so that check matters.

I leave the cast on _dt_ChampRef.Compute alone. Compute returns object, so that cast does real work in turning the result into a value that can be assigned to k. The same goes for the (long) unboxing of _dv_Liste[k1]["ID_TACHE"]. I only touch casts whose source type already matches or implicitly converts to the target. The sibling form files get the same treatment: Point coordinates, IWin32Window owners, upcasts to Form and ToolStripDropDownItem, object casts on Items.Add, and the FindByID_TACHE argument. The aim is consistency across the layer rather than one file at a time.

Edge cases stay as they are. When k is zero or the list is empty, the bound is -1, so the loops still run zero times. The period arithmetic adds the same one as before. Nothing should change at runtime, so the real check is that the code builds without new warnings. A regression test, if one is written, should pin down three things: the computed before and after date limits for a given period count, the number of grid columns created from checked fields, and that the task matching p_Id_Tache is still found in the list view.